The designation number constants used to fill report rows have inconsistent, sentence-like names such as Length_of_Outlet_pipe or Coefficient_of_resistance_of_Outlet, mixed with a few upper-case names like OUTLET_PIPE_PRESSURE_DROP. The constants are being renamed to a consistent scheme across the whole UI. The outlet line report section must follow that renaming. It has to keep filling the same rows with the same designation text and symbols, and attach comments to the same cells. Nothing the user sees in the outlet pipe report should change.

The outlet pipe section sets up its rows in two passes. First it calls Utils.GetSymbolDesignationText eight times. Each call takes a DesignationNumbers member and the comment, designation and symbol cells of one row, and overwrites the designer defaults. Then it registers comment cells with commentsController1 before calling UpdateSizing for the Outletpipe report section. Every reference uses the fully qualified Pelvirel.Valvestar.Core.DAL.Designations.DesignationNumbers path. Most of the members are long sentence-style names. OUTLET_PIPE_PRESSURE_DROP already uses the new upper-case style.

The enum members are being renamed across the project. The inlet pipe section and the two-phase data section get the same treatment, with names like ID_1160 and DATA_x0. So this section stops compiling unless every old name here moves to its new name. Each one has to map to the right new member. Length_of_Outlet_pipe becomes OUTLET_PIPE_LENGTH and Outlet_pipe_diameter becomes OUTLET_PIPE_DIAMETER. Equivalent_pipe_roughness_Outlet becomes OUTLET_PIPE_ROUGHNESS and Pipe_friction_coefficient_Outlet becomes OUTLET_PIPE_FRICTION_COEFFICIENT. Maximum_length_of_Outlet_pipe becomes OUTLET_PIPE_MAX_LENGTH. The three resistance coefficients are where a slip is most likely. The straight-pipe coefficient maps to OUTLET_PIPE_EFFECTIVE_STRAIGHT_PIPE_RESISTANCE. The "of Outlet" coefficient, which is the fittings value, maps to OUTLET_PIPE_EFFECTIVE_RESISTANCE_PIPE_FITTINGS. The complete-pipe coefficient maps to OUTLET_PIPE_EFFECTIVE_RESISTANCE_COMPLETE. Swapping any two of these would still compile but put the wrong caption and symbol on a row. I still need to check in the enum that each new member has the same underlying designation number as the old one. The lookup and the comment keys depend on that value, not on the name.

I am keeping this a pure rename. I could keep the old names as aliases in the enum so this file needs no edits. That would leave two names for each value and defeat the point of a consistent scheme. I could also shorten the long qualified references with a using directive. That is a separate cleanup, though, and it would make this edit harder to review next to the other sections.

Some quirks have to survive unchanged. The straight-pipe resistance row is filled with text but deliberately has no comment registration, and I will not add one. cellvalueRow10column2 stays registered under both the complete-resistance designation and OUTLET_PIPE_PRESSURE_DROP. That member is already in the new style, so its line stays exactly as it is. The cell arguments are not touched either, including the odd pairing of cellvalueRow5column2 with cellvalueRow10Fieldname and the use of cellLabelP0 for the diameter row. Registration must still finish before UpdateSizing runs, so the order of the calls stays the same.

Beyond this file, every other user of the renamed members has to move too. That includes the inlet pipe and two-phase sections, the dimensions section, and whatever further files use DesignationNumbers. Probably any code that resolves members by name rather than by value also needs a look, such as persisted keys or reflection-based lookups. Those would not fail at compile time.

A test should open the outlet pipe report for a known sizing. It should check that each of the eight rows shows the same symbol and designation text as before. The three resistance rows should show distinct, correct captions. Comments should still appear in the same cells: the complete-resistance cell should still get comments from both its designations, and the straight-pipe row should still get none.